The start-of-game tests reach the first map only by calling the story scene's animation-event listeners (BlackCover, MoveMap) by hand. A real player never does that, so the tests skip the curtain and map-move transitions they claim to cover. The tests should let those transitions run on their own over game time and still reach the same state.

Right now the story test fires _story.Listener("BlackCover") before running 15 seconds, and fires BlackCover and MoveMap again before a final second. The tutorial-reward test does the same through "listen csStorySceneController ..." script steps after "wait 1". Those calls stand in for animation events, so the tests pass even if the curtain or map-move animation never fires its event. Once the host drives those events itself, as the related edits to the other test files assume for MoveMent, the manual calls would fire each step a second time. The test should instead give each transition enough time to play.

So I drop the listener calls and only advance time. I run 16 seconds before checking "Bigger pay. Now go!", then 5 seconds for the closing cover and map move. The tutorial test waits 40 seconds. The risk is choosing a budget shorter than the animations, so I leave some slack. The asserts stay the same: the act name, the right talk label, MapNumber at "Number_2", MapState_1 at "Battle", and 10 CurrentGem after the tutorial fight.